The reinforcement layer and section types use cryptic one- or two-letter member names, so code such as the section builders reads poorly. A layer's cover or centre position is just `C`, its bar is `R`, and section strengths and dimensions are single letters. In expressions that work out stirrup offsets from the first bottom layer, nobody can tell at a glance what is being combined. I want these members to have descriptive names across the project, with every caller updated, so the geometry and design code can be read and checked. Computed results must stay exactly the same.

The routines in this file build circular and rectangular or T-shaped sections. When `DefineReinforcement` is set, they place longitudinal steel and then add shear reinforcement. In the circular cases, `AddNewShearReinforcementCircular` gets a size built from `RC` or `diameter`, the first bottom layer's `C`, the first top layer's `R.D`, and `beam.ShearRebar.Diameter`. The layer and bar terms are scaled by `cover`, and the bottom layer's `C` also by a factor read through `BinaryResources`. The rectangular builders pass `beam.RSbot(...).C * cover` as the offset to `AddNewShearReinforcementRectVertical`. They pass the same offset to `PositionInternalShearReinforcementLegs` when `HasStirrups` is true and `N_stirrup_legs` equals the compared value. In each case `C` is the layer's centre coordinate and `R` is the bar object, but the names say neither.

The layer and section members are being given descriptive names across the project. Here that means `C` becomes `CentreCoord` and `R` becomes `Bar`, so `R.D` turns into `Bar.D`. The `D` is the bar's own member and stays as it is. Other modules get the same treatment. The concrete module moves to `ConcreteStrength`, `Height`, `FlangeWidth`, `SteelYieldStrength` and `SteelArea`. The FHWA import and wall design code move to `Bar`, `CentreCoord`, `Area` and `ShearSpacingVertical`. The old bar-count member `N` becomes `Position2`. That name is unclear to me, but it is what the rest of the code is moving to. `N` does not appear in this file, so that is not my concern here.

I am doing a straight rename rather than adding alias properties that forward the old names. Keeping both spellings would leave readers unsure which one to use, and would let new code keep using the short forms. A clean rename makes the compiler report every leftover use. The edit in this file is purely textual. The arithmetic, including operator order and every `BinaryResources` factor, stays exactly as it is now. I am not re-examining how the circular stirrup size is assembled. That is outside a rename, and changing it would mix a behaviour change into what should be a no-op.

There are two risks the compiler may not catch. If any module uses late binding, with `Option Strict` off or access through `Object`, a stale `.C` or `.R` would only fail at runtime. That still needs a look. Second, if the reinforcement layer or section types are saved or loaded by member name, through XML, JSON or reflection, renaming the members could break existing project files. I need to check how those types persist before calling this done. If they do persist by name, the persisted names need pinning or a migration.

Within this file, every builder that touches `RSbot(...)` or `RStop(...)` has to be updated together, in both the circular and the rectangular variants. One leftover use would stop the build. The internal-legs calls sit on a single `If ... Then` line, so each must be edited in place, keeping the `HasStirrups` and `N_stirrup_legs` condition untouched.

A test should build a circular section and each rectangular or T variant with `DefineReinforcement` true. It should check that the shear reinforcement geometry and any internal stirrup legs match the values produced before the rename. It should also round-trip a saved section through whatever persistence the project uses. That confirms layer cover, bar and count still load correctly under the new member names.